These two components still check the licence through the older ggLicense class and its own VALIDATE.PASS result. Other components now go through a shared validator and a shared VALIDATE enum. They should all use the same check, so status values and messages stay consistent across the plugin.

Right now both SolveInstance paths call ggLicense.Instance.Validate and compare the result with ggLicense.VALIDATE.PASS. On anything else they add an error runtime message: the validator's text followed by the trial-limit sentence built from ggGrasshopperUtil.TRIALLIMIT. The other components are switching to belvaFenPriority.Instance.Validate, whose name is unclear to me. They compare against an unqualified VALIDATE enum, using VALID and INUSE. Keeping ggLicense here leaves two parallel result types, and they could drift apart. So I'll swap the call and compare against VALIDATE.VALID. I'll keep the runtime-message text and the surrounding logic as they are.

Unlike the other components, these two treat every non-VALID status the same way, INUSE included. That is a behaviour question that still needs a look; it is not something this swap settles. I need to confirm that VALIDATE resolves unqualified inside ZenviNia.GH.IFC. I also need to check whether anything still references ggLicense once this is done. A test should check two things: a non-VALID result produces the error message with the trial-limit text, and a VALID result produces no message.